When an order is dragged onto a customer who refuses the serve, for example the customer at another table, the order does not return to its slot. It stays marked as dropped and the serving slot is left without its item. A refused serve should put the order back just like a drop elsewhere does, and the order should stay servable to the right customer.

Right now BaseDropHandler.OnDrop sets IsDropped on the dragged OrderDragHandler for every drop target. OrderDropHandler then calls base.OnDrop and _customer.FinishServing(null). So any drop onto a customer marks the order as landed, whether or not the serve goes through. The end of the drag then skips putting it back. That is correct for a real serve and wrong for a refused one. The mark is set too early and in the wrong place.

I'll remove the marking from the base handler so that generic drops never claim success. In OrderDropHandler I'll look up the OrderDragHandler from LastDropped and pass FinishServing a callback that sets IsDropped. That way only a completed serve marks it. This probably relies on FinishServing calling the callback only on success, and before the drag ends, which I still need to check. The test should drag onto Customer_table_2_0 and check three things: soft resources are unchanged, the Item/Icon is still there, and the sizeDelta is restored. A later drag onto Customer_table_1_0 should still serve the order.